The battle test scene cannot check two real game behaviours. It has no obstacle tagged "CanMove", so the pass-through check has to retag the wall while the test runs. The battle's audio sources also ignore the sound setting: turning sound off in the menu does not silence the battle manager's interface sound or the player tank's sound. The scene should be built like the real battle, so that tests go through the game's own paths.

Right now the scene builder makes a ground collider and a wall at x = -20 spanning z from -30 to 30. The battle manager gets an AudioSource for `audio_界面音效`, and the player tank gets a bare AudioSource, but neither object has the `Yin_Xiao_Kong_Zhi` volume component. So the only test of the sound-off setting put that component on a loose object in the menu. It never proved that a battle entered with sound off comes up silent. I'll add `Yin_Xiao_Kong_Zhi` next to the manager's AudioSource and next to the tank's AudioSource. The menu test can then switch sound off, go through car select, map select and enter the level, and check that both volumes are 0. It should also check that the tank's volume stays 0 after `Quan_Ju.bool_声音开启` is turned back on, since the component sets volume once at start. I'm leaving enemy tanks alone for now. The test only needs the manager and the player tank.

For the wall, retagging it in the test hides the fact that the scene has no legitimate CanMove object. I'll add a 2×2×10 box named 坡道 at (-20, 1, 40) and tag it "CanMove". It covers z 35 to 45, so it doesn't overlap the wall. The test can then drive into the untagged wall and stop near x = -15. After that it moves the tank to (-15, 1, 40) and drives past x = -20 through the ramp. The test has to pin down both outcomes.